When the grid fits its column widths to the control, every column becomes visible, including ones the user deliberately hid. Hidden columns should stay hidden and should not take a share of the width. Separately, the per-user width, visibility and order of each column are not being kept alongside the rest of the grid style (font size and so on), so a user's layout is not reliably restored. These settings should be saved together with the grid's style, and they must not appear as extra entries in the list of columns the user can choose from.

SetColsWidth divides the grid width minus 25 by ShColumn, the number of columns that were visible before the loop. It then walks every column in Cols, gives each that width and sets Visible to true. The divisor counts only the visible columns, but the loop resizes and reveals all of them. So the arithmetic is wrong as soon as anything is hidden, and the user's hidden columns come back. The fix is to skip columns whose Visible is false at the top of the loop. Then the loop body runs only for the ShColumn columns the divisor counted. The existing Visible = true becomes a no-op for those, and hidden columns keep both their width and their hidden state. I am changing the doc comment to say this.

In the save routine, the font-size row already goes through SpFun.InsertValues with id 52 to "GridStyle", but the per-column width, visibility and order rows go to "GridStyles" with a different argument shape. I want all of it stored in the same place. So I am sending those rows to "GridStyle" as well, using the same module, grid name, user and column key prefix. After that I add a 1 and a marker: 'widthXXX', 'VisibleXXXX' or 'OrderXXX', then the value. I have not confirmed what the 1 maps to in procedure 52. It probably ends up as the ParentIndex of the row, and that needs checking against the procedure's parameter list before I rely on it.

That choice has a consequence elsewhere. The column-list code builds a view with RowFilter "ParentIndex>0", sorts it by ColumnName and turns it into a table. If these settings rows carry a positive ParentIndex, they would show up there as fake columns. So I am extending the filter to leave out rows whose ColumnName is 'widthXXX' or 'VisibleXXXX'. Order rows are only written when Index differs from Order. I still need to look at whether they reach that view and need the same treatment. I also still need to check the code that reads these settings back, so that it looks them up under the new markers in GridStyle.

For tests, fitting widths with one hidden column out of several should leave it hidden and untouched. It should also give each visible column (Width − 25) / ShColumn. Saving and reloading a layout should restore width, visibility and a changed order for each column, and the column chooser should list only real columns afterwards.